Callers of the `GetRecords` lookup methods in the common data layer must spell out every trailing filter argument, even when they only filter by the leading key. They end up passing `null` or empty values just to satisfy the signature. The trailing filters should be omittable so callers can pass only the filters they actually use.

In `CommittedMembersShares.GetRecords`, `schemeUsed` is a required positional parameter. The SQL is built up with the `Utils.StringIsNullOrWhiteSpace` guard, as the `loanSerialNumber` check shows, so a filter that is null probably just adds no clause. I still need to confirm that `schemeUsed` is guarded the same way. If it is, a default of `null` gives the same query as a caller passing `null` explicitly.

I prefer trailing optional parameters over adding overloads. They leave every existing call compiling unchanged and avoid many near-duplicate methods. The same treatment applies to the sibling `GetRecords` methods and to the `AuditLog` signatures, each using a default matching what callers already pass. The risk is ambiguity with any existing overload that has fewer parameters, so I will check that the build stays clean. A test should show that calling without `schemeUsed` returns the same rows as passing `null`.